Players have no way to grab everything from a chest in one action: each item has to be moved by hand. Add a take-all action that empties a lootbox into the player's inventory, filling weapon slots, while the chest itself stays in the world. Separately, the location-change button should only be shown when the player is near an exit, and should update when the player moves.

The chest test already checks that the spawned chest holds an Ak and sits at the expected x position, but nothing lets the player take its contents in one go. I want a take-all method on the lootbox view that moves every item into the player's inventory and puts weapons into free weapon slots. After it runs, the chest object should still exist but be empty, and the Ak should land in `player.Weapons[1]`. Slot 1 is probably the first free weapon slot. I still need to check how slot 0 is populated and what happens when the slots are full, so items are not silently dropped. The test calls `TakeAll`, runs the host briefly, and asserts those three things.

For the location change, the button's visibility should track the player's position. Setting `player.position` alone probably does not notify listeners, so the test calls `player.Changed()` and then asserts the button's GameObject is active before activating it. That does not pin down that the button subscribes to player changes rather than being permanently shown.